When an update fails partway, the updater leaves the AlraVan service stopped, so the system stays down until someone starts it by hand. A SQL update error is only logged, and the update then carries on as if it had worked. The updater also seems to report "关闭主程序失败！" when the main program simply isn't running. A failed update should stop, report the error, and bring the service back if it was running before.

CloseMainApp starts with isClosgProcess set to false. Probably it only becomes true when a matching process is found and killed, so an update where the main program is not running fails at this first step. Starting it as true fits the intent: nothing to close counts as success. I still need to check the process loop to confirm it sets the flag to false when a kill fails. Later, the service is stopped when isRunning is true, but neither failure path restarts it. If the database step's exit code is not 1, the updater shows the error and returns. If the file-replacement catch fires, it does the same. Either way "net start alravan" never runs.

I'll restart the service inside both failure branches instead of adding one shared cleanup, because each already ends with ShowExitPanel and return false. The catch around the SQL statements only logs. I'll rethrow there so the error reaches the surrounding catch, which sets the error label and now restarts the service. I need to confirm that catch really encloses the SQL block. In the replacement catch, the restart gets its own try so a failing net command cannot hide the original error. Tests should check that the updater stops with the right label, that the net stub logged "start alravan", and that readme.txt still reads "old readme".